Two OcaClassAuthorityID values with the same Sentinel, Reserved and OrganizationID bytes are not treated as equal, and they can hash differently. That breaks dictionary lookups, set membership and comparisons of class identifiers. Equality and hashing should depend on the organization ID's contents.

OcaClassAuthorityID.Equals compares OrganizationID with Equals, and GetHashCode uses OrganizationID.GetHashCode(). Since SequenceEqual and Aggregate over bytes apply to it, OrganizationID is probably a byte array. For arrays these fall back to reference identity. So two separately decoded IDs carrying identical organization bytes compare unequal and almost always hash differently. Only the same array instance matches. Sentinel and Reserved are compared correctly already.

I'll switch the comparison to a content-wise SequenceEqual from System.Linq. The hash gets a simple fold over the bytes (h * 31 + b), XORed with the other field hashes as before, so equal contents give equal hashes. A custom comparer would be heavier than needed here. One caveat: a null OrganizationID would throw in both methods. The old Equals threw on a null this.OrganizationID too, though not on a null one in the other instance, and the old hash threw on null as well. Probably the decoder always fills it, but that still needs a look. A test should build two instances from distinct but identical byte arrays and assert Equals is true and the hash codes match. It should also assert that differing bytes compare unequal.